When a runlet is deployed with a display name that contains square brackets, such as "Intake [EU]", the deploy command's summary output goes wrong, because the brackets are read as console markup. The deploy summary should show the display name and parameter values exactly as written. A parameter that is missing or null should show as empty.

The deploy handler builds Spectre Markup by joining user-supplied text straight into the markup string. Both the "Runlet Name" row and the parameter values in ExtractParameterMarkups do this. A name like "Intake [EU]" therefore has "[EU]" treated as a style tag, which probably fails to parse or vanishes from the output. ExtractParameterMarkups also calls ToString on the indexer result without a null check, and the comment says each key must be present. A missing or null parameter probably throws rather than rendering. I'll wrap the values in Markup.Escape before styling them with BeautifyReturn. Escaping is better than stripping brackets from names, because names stay exactly as the user typed them. In ExtractParameterMarkups I'll fall back to an empty string for null. I'll also make JsonElementToString accept null and return "", and update the comment to match.

The existing deploy test should use "Intake [EU]" as its displayName. It should assert that the output contains "Runlet Name         : Intake [EU]". It should also assert that the stored displayName keeps the brackets.